When results are grouped under their category hierarchy, caption-only headings created earlier in the same pass are ignored when looking for a parent. Sibling results then get duplicate heading chains instead of sharing one. Each ancestor category should appear as a single heading, however it was created.

While walking up a result's category ancestors, the loop looks for an existing table only in `list`. It matches on `CitaviEntity == parentCategory` and the same `ParentResult`. The comment says so outright: caption-only headings built in this pass are not searched. Those headings live in `subtitutedResults` and carry no entity, only a `Caption`. So a second result under the same category never finds the heading the first one created, and it builds another.

I'll keep the real-result lookup first and fall back to `subtitutedResults` when it finds nothing. In the fallback, a heading matches on `Caption.Equals(parentCategory.FullName)` with the same `ParentResult`. The entity check can't work for these headings, so the caption is the only key. That probably assumes captions are built from `FullName`, which I should confirm where they are created. A null `Caption` would throw, which is worth a check too. A test should place two results under one nested category and assert that only one heading chain comes out.